The analysis or replay view has nothing to show for the heroes' starting placements before the first simulated frame. It also offers no easy way to get the snapshot for the current frame. I want the set-up recorded as frame 0, so playback begins from where heroes actually stand.

At present `BattleHistory` simply returns `Logic.Controller` as a `MatchRecord`, and `OnGetSnapshot(frame)` looks frames up in that record. Nothing in this class writes a frame 0. A viewer stepping from the start therefore probably has no placement data for the heroes until the logic produces changes. I plan to seed frame 0 from the live state: one `PlacementChange` per `Hero2` in `Logic.LivingEntities`, carrying its `EntityId`, `Position` and `Direction`. I'll also expose `LastSnapshot` as `OnGetSnapshot(this.Frame)`, so callers like the HUD's per-frame update can grab the current frame without passing the number.

There are edge cases. With no record, the method should return. If frame 0 already exists, it must not be added twice, so the method has to be safe to call more than once. It must run before the simulation moves heroes; the caller's timing still needs a look. A test should check that frame 0 holds exactly the living heroes' placements and that a second call changes nothing.